Several test classes each carry their own private helper that walks up from the test output folder until it finds BelvoBex.sln, in order to locate the repository root. The copies are written slightly differently. We want one shared way for tests to find the root, so this logic lives in a single place.

In the portal tests, CleVersions reads cle_versions.pem under 001_BelvoBexApp, using a private static Racine() that climbs from AppContext.BaseDirectory with Path.GetDirectoryName until BelvoBex.sln appears. TextesTests has its own Racine() doing the same with DirectoryInfo.Parent. Both throw once the filesystem root is passed without finding the solution file. That behaviour is acceptable inside the repository, and I am not changing it. The real problem is duplication. The shared Essai static class already holds test helpers such as Dossier(), so I add a public Racine() there, built on the DirectoryInfo form, and point both callers at it.

Both private copies then get deleted. The static field initializer in the portal tests now calls Essai.Racine(). Fichiers in TextesTests does the same. Nothing new needs a test: the existing version and text tests already exercise the path. If they still find their files, the shared helper resolves the root correctly.